A few comments run well past the line width the surrounding comments keep to, which makes them awkward to read in the editor and in review. In the agency bill preview, the note about validating input before opening a connection sits above the permission check, so it reads as if it describes that check. I want long comments wrapped to the usual width and every comment placed directly above the code it explains. Behaviour must not change.

In WorkTotalsAsync, the comment about how IN treats repeated ids and what the two COALESCE calls cover has one line that runs far longer than its neighbours. In PreviewBillAsync, the comment that says input is validated before a connection is opened, so bad rates fail without touching the database, sits above DocHelpers.Require(s, ViewPermission) and not above CheckBill(r). A reader could take the permission check for the validation step. The same kind of overlong line shows up in comments elsewhere, in a similar preview method and in the sales and home pages, so I plan to rewrap those to the same width as well.

I'll move the comment, not the statements. Require stays first and CheckBill second, so the permission check still runs before validation, and both still run before dzz.OpenAsync. Putting CheckBill before Require would also put the comment next to the right call, but it would change behaviour: an input error could come back before the permission failure. I don't want that here. The rewrapping only moves line breaks inside comments and leaves their wording alone. Nothing executable changes, so the existing tests should pass as they are. If a test doesn't already cover it, one is worth having to fix the order: a caller without the view right gets the permission failure even when the bill input is also invalid.